When a receipt line is confirmed, the serial numbers scanned for it are not saved. They never appear in the receipt's serial history, and they never enter serial stock. Each serial should be stored against the receipt as received. It should also enter serial stock as a new serial, carrying the same location, lot and key lot as the received quantity it belongs to, so that serial-tracked goods can be found and moved later.

The receipt service can already build the history rows for a received line, each with its own GUID, LOC, LOT and KEY_LOT. The serials scanned for that line are ReceiptSerialDetailHistoryEditDTO objects that point to their history row through RDH_GUID, but nothing copies that row's location and lot onto them or persists them. I'll add a private helper. For each serial it finds its history row by RDH_GUID and copies LOC, LOT and KEY_LOT. It sets RECEIPT_SERIAL_STATUS to Received, keeps an existing SERIAL_GUID or generates one, and auto-fills the audit fields. It then maps the serials to receipt_serial_detail_history rows and from those to inv_serial rows, stamps both with the warehouse id, and marks the stock rows as CommonStatus.New with the receipt source text. Both sets go in with BatchInsert.

Unlike SaveQrSerialData, this helper does not commit. The caller already commits the history and stock rows in the same unit of work, and receiving should succeed or fail as one piece. A serial whose RDH_GUID matches no history makes First throw, which is better than saving a serial with no location. The confirm path still has to call the helper with the line's serials and histories, and I should check that the two mapper profiles exist. A test should receive one line split across two history rows. It should check that each serial ends up with its own row's LOC, LOT and KEY_LOT, that its status is Received, and that a matching inv_serial row exists with a new status and the same SERIAL_GUID.